When a report has very few items, the page count comes out wrong. With the current capacities, one item or none gives a total of 0 pages instead of 1. This happens both when samples are counted and when they are not, so the page counter and any paging built on it are off. Separately, the pen and brush used to draw each page are never released, so every printed page leaks them. Both should be fixed.

The page count is nPageNum = (n - CountOfFirstPage - 1) / CountOfOtherPage + 1, plus one more when n exceeds CountOfFirstPage. C# integer division truncates toward zero. With both capacities at 8, n from 2 to 8 gives a numerator between -7 and -1, which divides to 0, so the result is 1. But n = 1 gives -8/8 = -1 and n = 0 gives -9/8 = -1, so nPageNum ends at 0. The existing comment even says the formula only agrees with the other branch "for two or more items". I plan to clamp the numerator with Math.Max(0, …). Any item count that fits on the first page then gives 1, and counts above it are unchanged, because the numerator is already non-negative there. The same formula also appears in the "不统计样品" branch, so it needs the identical fix. I'll update the comments to say the result is 1 for 8 items or fewer. Tests should check n = 0, 1, 8, 9, 17 and 20 in both branches, expecting 1, 1, 1, 2, 3 and 3.

The per-page drawing routine disposes textFont, textFont1, textFont2 and format, but never pen1 or textBrush. I'll dispose those too, next to the others. I'll also correct the comment, which claims the page's Graphics is released when the code does not do that.